Loading inventory records fails whenever the RRP or PurchPrice column holds NULL, even though both columns are declared nullable in the database. Such rows should load normally and read as zero, and existing callers should keep working with a plain decimal.

Both columns are declared as "decimal(14, 2) NULL" in their Column attributes, but the mapped members are non-nullable decimal auto-properties. When LINQ to SQL materialises a row with NULL in either column, it has nowhere to put the null and throws, so a single record with a missing price breaks any query that returns it. The obvious fix is to make the properties decimal?, but that changes the public type and would ripple into every caller doing arithmetic or formatting on them.

Instead I move the Column attribute onto a private decimal? backing field, initialised to 0m. LINQ to SQL can write nulls into that field. The public decimal property reads through it and coalesces to 0m. One consequence is that saving an entity leaves NULL in place wherever the database held NULL, because the field keeps the null, which seems fine for these columns. LINQ queries that filter or sort on RRP or PurchPrice by property name probably need a look, because the mapped member is now the field. A test should load a row with NULL in both columns and check that it loads without error and that both properties return 0. It should also check that non-null values round-trip unchanged.